The test helper that returns a person's SMS line can return the wrong line. It matches the person's token anywhere in an SMS line, so a name whose token is a prefix of another's, or appears in another message's text, can pick up someone else's SMS. It should select lines exactly as the recipient lookup does, so SMS assertions check the right message.

Right now `Outbox` filters outbox lines by a `kind + " "` prefix and an exact `": " + Token(name) + " "` segment, then cuts out the recipient. `SmsLine` uses its own looser rule instead. It reads `fixture.Outbox` directly and takes the first line that starts with "SMS " and merely contains `Token(name)`. Two tokens such as the folder prefix plus "Al" and plus "Alice" collide, and a token that shows up inside an earlier SMS body also matches. The two helpers can therefore disagree about which lines belong to a name.

I'd rather not patch `SmsLine`'s predicate by hand. I'll pull the filtering out of `Outbox` into a helper that yields the matching lines, have `Outbox` project recipients from it, and have `SmsLine` take the first line from it. One side effect is that a missing outbox file now gives an empty sequence, so `First()` fails with "no elements" rather than a file-not-found error. A test should pin down that `SmsLine` for a name ignores lines for a name whose token starts with the same text.